The printed or exported report for the sales-rep evaluation screen does not include the Knowledge score. The on-screen grid has a Knowledge column, and each item carries a Knowledge value, but the report goes straight from Appearance to Total and then Grade. Anyone reading the printout sees every evaluation criterion except product knowledge, so the total looks like it does not add up. The report should show the Knowledge column between Appearance and Total, with its header taken from the grid, while keeping Total and Grade as the last two columns.

Right now the report setup fills App.rep_cols_w and App.rep_cols for slots 1 through 9. Slot 8 holds colTotal's header and slot 9 holds colGrade's, with widths of 1.5 and 3.5. The data loop fills App.data1 through App.data9 for each item in _items, putting TotalDisplay in data8 and GradeDisplay in data9. Knowledge is never copied, even though the grid has colKnowledge and each item exposes a Knowledge value. That missing copy is the whole cause of the gap in the report.

I want Knowledge to sit in its natural place after Appearance. Appending it as a tenth column after Grade would be less work, but it would break the reading order of criteria, then total, then grade. So Knowledge goes into slot 8, Total moves to 9 and Grade to 10. Widths follow the same shift: slot 9 becomes 1.5 like the other score columns, and the wide 3.5 moves to slot 10 for Grade. I also set App.rep_cols_h[10] to 0, probably meaning "not hidden" to match whatever the other slots carry. I still need to check how rep_cols_h is initialised elsewhere and whether slot 10 would otherwise hold a stale value from an earlier report.

I also need to confirm that App.data10 exists and is sized in the array-initialisation block that uses __cnt. If it is allocated only up to data9, the loop will throw. It is also worth checking that the report renderer actually reads ten columns and does not stop at nine. A test should run the report on a few items and check that column 8 shows Knowledge values, column 9 shows the total and column 10 shows the grade. The headers should match the grid's headers in the same order.